Replaying an already-cleared earlier level overwrites the saved level progress with that level's lower number. Players lose later levels they had unlocked. Finishing any level should only ever raise the saved unlock progress, never lower it, for both the deer and the rabbit hunts.

On level completion, DeerAI checks Application.loadedLevel. For indices 2 to 10 it writes that index straight into the "LockLevel" PlayerPref and hides the matching unLock overlay. There is no comparison with what is already stored. So a player who has reached level 5 and goes back to level 2 gets LockLevel set to 2, and levels 3 to 5 are locked again. RabbitAI has the same block and the same fault, so it needs the same fix.

I could rewrite every branch as a max comparison. It is simpler to read the current value (default 1) once before the if-chain and restore it afterwards if it was higher than what the chain wrote. That leaves the branches and overlay handling as they are. Indices outside 2 to 10 write nothing, so the restore does nothing for them. A test should start with LockLevel at 5, finish an earlier mission with either animal as the last kill, reach MISSIONCOMPLETE, and confirm LockLevel is still 5.